Some geometry and hydraulics routines use cryptic local names such as bt/bu, out2, ok2, x, b, rain and area. The names hide what the values mean, which makes the segment distance, drop back-solving, triangle indexing and rain-flow code hard to review and easy to break. I want these locals renamed to say what they hold, with no change in behaviour.

In SegmentDistance, the method first checks Crossing. If the segments don't cross, it runs a closure `less` four times, projecting each endpoint onto the other segment. It keeps the smallest squared distance in `best` and records the parameters on the first and second segment in `bt` and `bu`. At the end those are copied into the out parameters t and u, and the square root of `best` is returned. The names `bt` and `bu` only hint at "best t/u". A reader has to trace the onFirst branch to learn that `bt` is always the ratio on segment a–b. I'm renaming them to `bestT` and `bestU` to match `best` and the out parameters t and u. I'm not reworking the closure itself, because that would risk changing which candidate wins when two distances tie.

The same pass also touches other files. It renames out2→outlet, inv→inlet and ok2→allFit in the drop solver. In the triangle code it renames x→alongX (and the shadowing `x` for the triangle to `tri`) and b→box. In the rain code it renames rain→upstreamArea, area→reached and d→rainMinutes. All of these are pure renames. Tests should confirm that outputs are identical: distances and t/u for crossing, parallel and degenerate segments, and unchanged drop and rain results.